Adding a new sales record sometimes fails with an OverflowException while the random IdVendedor is assigned. This happens whenever the fresh Guid's first two bytes decode to the most negative short. Adding a record should always succeed and still yield a non-negative seller id.

Today OnAfterAdd reads the first two bytes of a new Guid as a little-endian short and passes it to Math.Abs. That works for every value but -32768. Its absolute value does not fit in a short, so Math.Abs throws OverflowException and the add fails about once in 65536 records. Instead I mask off the sign bit with short.MaxValue and cast the int result back to short. Every input then maps into 0..32767 without a special case. Negative values no longer mirror: 0xFF, 0xFF now gives 32767 instead of 1, so I update the comment example to match. The collision risk on IdVendedor, which the comment already notes as part of the key, is unchanged by this fix.

The short key part ItemPropriedade in the client record has the same problem, and I fix it the same way. A test should cover bytes 0x00, 0x80, which decode to -32768. That input must now give 0 with no exception, and 0xFF, 0xFF must give 32767.